The three loading readers, for envelopes, loadcases and combinations, each build their own entity request by hand: model id plus optional indices. The structure model already builds the same request in its own way. Keeping several copies of this rule invites drift, especially around the convention that no indices means "return every entity". I want one shared way to build this request across the structure and loading readers, so every reader treats model ids and index filters the same. Nothing a caller sees should change: same results for the same inputs.

Right now the structure model has a private instance helper, CreateRequest(IEnumerable<int> indices). It builds a Rpc.Structure.GetEntitiesRequest from the model's own Id and adds the indices with AddRange when they are not null. Its doc comment records the convention: null indices leave the request's Indices empty, and the server reads that as "every entity". Every typed getter on the model (members, slabs, levels, frames, supports, piles and so on) goes through it. The loading readers for envelopes, loadcases and combinations do not. Each has a static GetAsync that takes a client, a modelId and nullable indices, and rebuilds the same request inline, using Indices.Add(indices) instead of AddRange.

As far as I can tell the copies agree today. The problem is that the rule lives in four places, with two slightly different calls for filling the repeated field. If anyone changes how the model id is converted or how a missing filter is expressed, they have to find every copy. The loading readers are static and only have a modelId, not a model instance, so they could not call the private instance helper even if they wanted to.

The smallest fix is to make the existing helper usable from those static contexts. I will make CreateRequest internal static, take the model id as an explicit Guid, and mark the indices parameter as IEnumerable<int>? so the null convention shows in the signature. The model's own getters then pass Id, and the loading readers call Structure.Model.CreateRequest(modelId, indices). I considered putting the helper in a new shared utility class. But the helper and its doc comment already live on the model, and internal visibility is enough for the loading namespace in the same assembly. Moving it would add a file for no gain. I also keep AddRange as the single way of filling Indices, so the Add(IEnumerable) variant goes away.

The edge cases are about preserving behaviour. Null indices must still give an empty Indices list and so mean "all". A non-null sequence must still be copied as given, in order, duplicates included, since the helper does no filtering. The model getters have an early return of Enumerable.Empty before they build a request. I am not touching that guard, and the loading readers have no such guard. So an empty but non-null sequence passed to a loading reader still produces a request with empty Indices, exactly as it does today. Whether that should mean "none" rather than "all" is a separate question that I am not changing here.

Beyond the three loading readers, I should search the project for other places that build GetEntitiesRequest inline. They would probably benefit from the same call, but each needs a look before I switch it. Because the helper is now static and takes the id explicitly, every existing call inside the model has to pass Id. I have to update all of those getters, or the build breaks.

A unit test should pin the helper down directly. With null indices, the request has the expected ModelId and an empty Indices list. With a sequence, Indices matches it element for element and in order. A second check can build a request through one of the loading readers' paths against a fake client. It should confirm the request that reaches the client is the same as before, so the refactor stays purely structural.